The water's static per-collider cache is never pruned. Entries for colliders that have been destroyed, such as those left over from an earlier level, stay in memory forever. Stale entries for dead colliders should be dropped so the cache does not keep growing across levels.

mColliderData is a static Dictionary keyed by Collider and shared by every Water instance. Its doc comment says outright that it is never pruned. Each collider's data is sampled once, at first contact, and stays for the life of the process. Once a level unloads, its colliders are destroyed but their keys and ColliderData values remain. Unity's overloaded equality makes those keys compare equal to null, but the dictionary still holds them. I plan to prune at two points. The first is in Start, next to mHookScript and mStartTime. There I'll copy the keys into a new List first, so I don't change the dictionary while walking it, and remove any key that compares equal to null. The second is in the loop over NB, where entries are already removed from mAllContacts. I'll remove them from mColliderData in the same place.

I am choosing this over a per-frame sweep because a full pass in every water update would cost too much. Pruning at level start catches most leftovers, and NB already identifies the destroyed colliders. If a level has no Water, pruning simply waits until one starts. I'll also update the doc comment to describe the new pruning. A test should load a level, unload it, start a new Water, and check that the cache holds no destroyed keys. It should also check that live colliders keep their first-contact data.